When restoring apps to a device, an unexpected error or a missing device can leave the transfer silently stuck. The exception is logged and then swallowed, and if the backup service never starts, nothing is reported. The transfer should then fail visibly: each app is marked failed, an error message appears, and the transfer is completed so the UI does not hang.

In the AppToDevice restore path, the outer catch logs "AppToDevice restore device unknow error" and then returns normally. The caller therefore can't tell that anything went wrong. Further down, the manifest.plist handling only calls mobileBackupService.MobileBackup2 when targetPod.iPhoneObject is non-null and the nested conditions hold. When they don't hold, the method just falls through. No completion or failure is signalled, so the progress at CurrCount 2.5 probably stays there forever.

I'll rethrow after logging so callers see the failure instead of a silent return. I'll also set a local serviceStarted flag right after MobileBackup2 is called. If it is still false after the region, I'll add each _verifyItems AppName to ResultDataManager's failed collection, show the "ImportSync_id_19" message, and call TransferComplete. I'm using a flag rather than adding else branches to every nested condition, because one check covers all the skip paths at once.

Tests should check two cases. A null device marks every app failed and completes the transfer. An exception from the restore body propagates instead of being swallowed.